Two loops in the overlay code use local names that mislead readers. In the pinned-marker loop, the list of navigation targets found for a pinned quest is called `pins2`, which reads like a second copy of the pins list. In the quest card, the tuple parts of each step line are called `text` and `kind`, and the trailing progress string is called `rew`, as if it were a reward. I want these names to say what the values are. Behaviour and output must stay exactly the same.

In the pin-marker loop, `_navByQuest.TryGetValue(pins[i], out var pins2)` looks up the navigation entries for a pinned quest. The loop then takes each entry's `Target` position, or its `Position` if there is no target, and keeps the nearest one to the player. Calling that collection `pins2` suggests it is related to `pins`, but it is really a list of nav entries. I'm renaming it `navs` in the out-variable, in the `navs.Count == 0` guard, and in the `foreach`. The variable `nav` keeps its name, and it now reads naturally against `navs`.

In the quest card, each entry of `q.Lines` is deconstructed into `(text, kind, _)`. The second element is passed to `Apps.Progress`, and the first is printed after the gold ">" marker. I'll rename them `label` and `value`, and rename `rew` to `suffix`, since it only holds the optional gold-coloured progress string added after the label. It is empty when `Apps.Progress` returns null or empty. I'm not sure from here how `Apps.Progress` reads that second element, so I'll check its signature before settling on `value`. The rename doesn't depend on the answer, because deconstruction is positional.

Everything else stays as it is: the `n++ >= 2` cap, the font sizes, the colours and alignment, the hide conditions, and the nearest-target logic. All of these are local names, so nothing outside these blocks needs to change. The one risk is that a new name clashes with another local in the enclosing method. The compiler would catch that, so I'll build the project. I wouldn't add a test; a build plus a quick look at the overlay should show the same markers and card text as before.